The stock-bill tests in CustomerBillTests create their databases under the names "Stock1" and "Stock2". These names are generic enough that they may collide with databases made by other test classes. The tests should use names that belong only to them, so each test stays isolated and the suite behaves the same no matter how tests are ordered or run in parallel.

Right now StockBillIsReadUpdatedPagedAndDeleted calls db.CreateDatabase("Stock1") and UnknownBillsAndTheStockBillChecksOfAnAccountingBill calls it with "Stock2". These names say nothing about the class that owns them. I need to check whether another test class, probably a stock-focused one, uses the same names. If it does, two tests could share or overwrite one database, and then record counts, paging results and Exists checks would depend on which test ran first. Renaming to "StockBill1" and "StockBill2" ties the names to the bills these tests exercise and makes a clash unlikely.

I'm choosing a simple rename over generating unique names at runtime because the fixed-name pattern seems to be the convention here, and a rename keeps diagnostics readable. The rest of each test stays as it is. I should still search the project for "StockBill1" and "StockBill2" to make sure nothing else already uses them. No new assertions are needed. The point is that these tests pass regardless of what other suites create.